The test that checks the game dictionary gets the loaded strings copies the example program's plugin-bootstrap steps: set the BepInEx config path, find the plugin type, add it to a GameObject. The two copies can drift apart. The test should start the plugin exactly as the example program does, from one shared place.

Right now Main in Program sets Paths.ConfigPath from args[0]. It then loads the "SupplementalFoods" assembly and finds the first type carrying BepInPlugin. It adds that type to a new "BepInEx_Manager" GameObject, which fires Awake, and after that sets up the language. GameDictionaryGetsTheLoadedStrings repeats the same three steps. The only difference is that it finds the assembly through typeof(SupplementalFoodsLocalization) rather than Assembly.Load. If the bootstrap changes, the test could quietly stop reflecting what the example does.

I'll pull the bootstrap into a public static method on Program that takes the config path, and have Main call it with args[0]. Main keeps its language default of "English" and its order of steps. The test then calls Example.Program.LoadPlugin(config.Folder) and no longer needs its Reflection, BepInEx and UnityEngine usings. The test project probably needs a reference to the example project, which is worth checking. The test should still show that the strings read from the config folder reach Localization.